The scheduler screen's template import (the "NewItem" command on the task list) has no test coverage. I want tests that import a task script with its descriptor, and also a task list, check that each reports "Template imported", and check the resulting task parameters. Import is easy to break unnoticed.

The test helper already scripts modal UI through DialogDriver: it answers message boxes and plays the schedule editor. Nothing yet drives the import file dialog, so the NewItem path stays untested. I am adding an Import driver. It takes a file path and a list that collects what gets said. When the modal form is titled "Select the XML or Script file for import.", it puts the path into every editable combo box (DropDownStyle DropDown) and clicks the form's AcceptButton. Any other modal form is treated as a message box: its text goes into the list and it is closed with OK, so the test can assert on the first message. Non-modal forms are left alone.

The file name box may sit inside nested containers, so a recursive FindAll walks the control tree. I am not looking it up by a control name, which is probably brittle. The test should import both a .norlania script with a matching .xml and a tasks.xml list, and then assert that each panel has two parameters.